Today a MonoSingleton's Instance is null until some object of that type has run Awake, so pools and managers accessed early, or never placed in the scene, break. Instance should always return a usable object. Subclasses also need one-time setup that runs before first use.

Right now MonoSingleton<T> exposes an auto-property Instance that only Awake assigns. The first instance to wake sets it and calls DontDestroyOnLoad. Until then, anything reading Instance gets null. The new pool classes, GameObjectPool and GameObjectUIPool, build their dictionaries in an Init override and are probably called from code that runs before their Awake, or when nothing in the scene holds them. So the getter has to be lazy. It uses FindObjectOfType<T>() and falls back to a fresh GameObject with the component added. A per-instance initialized flag makes Init run once. I use an explicit Init hook rather than telling subclasses to set up in Awake, because Awake may not have run when Instance is first read, and a subclass Awake would hide this one.

One catch: the lazy getter sets the backing field before the component's own Awake runs. The old check, instance == null, would then treat the real instance as a duplicate. So Awake must also accept instance == this. Another catch: ?? on a Unity object can skip Unity's overloaded null check, so this fallback still needs a look. Tests should pin down these points: reading Instance before Awake returns the same object that later wakes; Init runs exactly once; and an empty scene gets a created object.